The background refresh loop and the status poller each spell out, separately, the same set of exception types that one tick may fail with before the loop carries on. The two copies can drift apart, so one loop might start dying on an error the other shrugs off. I want one shared definition of which errors are tolerated, so both loops always treat failures the same way.

Right now both background tasks, the one calling manager.RefreshDueAsync each minute and the one calling StatusAsync on its own PeriodicTimer, wrap the per-tick call in a try with an exception filter. Each filter lists ClientFault, IOException, OperationCanceledException, TimeoutException and UnauthorizedAccessException inline. The lists match today, but nothing ties them together. If someone adds or removes a type in one place, the two loops quietly diverge. An untolerated exception escapes the loop. Only OperationCanceledException is caught outside the loop, so anything else probably faults that task and stops it for good.

I'll put the list in a single static local function, Tolerated, declared just before the tasks start, with a short comment. Both filters then call it. A local function fits here because the predicate only matters inside this method, and being static it captures nothing. A shared catch helper or wrapper method is another option, but it would change the loop structure more than a filter call does. The behaviour of both loops should stay exactly as it is, including the outer OperationCanceledException catch that ends each loop on stop. A test could check that each listed exception type thrown from a tick leaves the loop running, and that some other exception type still escapes it.